Three of the supplier/manufacturer UI checks in the test harness each declare a local holding the non-public-instance reflection flags, and that local is named `opaque`. The name says nothing about what it holds. A reader has to find the declaration to learn that every reflected `button*_Click`, `OnKeyDown`, `LayoutResponsiveScreen`, `saving` or `companyRows` lookup targets private instance members. Rename it in all three methods so each call site says plainly that it reaches into private instance members. Test behaviour must not change at all.

In VerifyManufacturerSessionRevisions, VerifyManufacturerModernTable and the first verification method (the one that calls VerifyManufacturerSessionRevisions before its theme loop), the code builds BindingFlags.NonPublic | BindingFlags.Instance once per method and stores it in a local called `opaque`. That local then feeds every reflective lookup in the method. These include GetMethod for button4_Click, button3_Click, button1_Click, CompanyGV_CellContentClick, LayoutResponsiveScreen and the protected OnKeyDown on the table or ActiveCompanyGrid. They also include GetField for `saving` and `companyRows`. The flags are right. Only the name is the problem: "opaque" describes neither the visibility nor the instance scope, so each call site reads as though it passes some unexplained token.

I'm renaming it to `privateInstance`. It matches the two flags being combined, and it reads naturally at call sites like GetMethod("button4_Click", privateInstance). I considered lifting the value into one static readonly field shared by all three methods. That would remove three identical declarations, but it changes the structure of the file and adds a member, which is more than a naming fix needs. Keeping one local per method also keeps each verification self-contained, and it doesn't disturb the existing try blocks that restore Properties.Setings.Default.ThemeMode. I'm also not touching the naming of that `Setings` property, since it lives outside this file and renaming it would ripple into other code.

One wrinkle: OnKeyDown is protected rather than private, so `privateInstance` is a little narrower than the truth. NonPublic covers both protected and private, and the comment at that call site already says OnKeyDown is protected and that reflection is used to deliver Ctrl+C. I think the new name is still much clearer than the old one. I won't add a second variable just for protected members, because the flag value would be identical.

The edit has to be complete within each method. Every occurrence needs replacing: the declaration plus each GetMethod/GetField use, including the split-line calls where `.Invoke` sits on the next line. Missing one would be a compile error, so the build catches it. Each method declares its own local, and the three share no scope, so there is no collision or shadowing concern. I should still search the file for any remaining `opaque` outside these three methods. Each method's try block probably ends in a finally that restores the original theme. That code refers to `original`, not the flags, so it needs no edit.

Nothing observable changes. The same members get resolved with the same flags in the same order. The session-revision checks, the double-save create count, the stale-copy guards and the deadline loop on `saving` all behave as before. The comment near the companyRows fetch refers to "line 318". Line numbers don't move with a rename that adds no lines, so I'll leave that reference alone; it's fragile, but it's outside this cleanup.

No new test is warranted for a rename. The verification is that the harness still compiles and that these three methods pass in both the Light and Dark theme iterations exactly as they did before. Any reflection lookup that now returned null would show up immediately as a NullReferenceException at Invoke or GetValue. Because the flag value itself is unchanged, I don't expect that to happen.